Opening a structure file leaves the previous structure's loads behind. Node loads and member loads from the new file are added on top of whatever was loaded before, so a second file, or the same file opened again, ends up with duplicate or foreign loads. Member loads read from a file are also not tied to their member's position or end nodes, so the analysis cannot place them correctly. Opening a file should give exactly the loads it contains, each one attached to its member. The analysis depends on this being right.

The reader first checks that the header line starts with "Filename=". Only then does it replace gcolNodes, gcolMembers and gcolAllSupports with fresh collections. Next it walks the sections in a fixed order: SW, NODE, MEMB, YOUN, SUPP, WAVE, CURRENT, MARINE, LRFD, NODE L, then MEMBER loads. Current and marine data sets are recreated at their own sections. gcolNodeLoads and gcolMemberLoads are never reset. The comment above find_node_loads says so directly: loads are appended to a collection this routine does not clear. Each file read therefore stacks its loads onto whatever the previous model held.

The fix for the stale loads is to reset gcolNodeLoads and gcolMemberLoads next to the other three collections. I put the reset after the header check so that a rejected file still leaves the loaded model intact. The alternative is to reset each one at the start of its own section, the way the current and marine sets are handled. That would leave the old loads in place if the read stopped partway, after nodes and members had already been replaced. Clearing everything together keeps the model consistent. The comment at find_node_loads has to be rewritten, because it now says the opposite of what the code does.

The second gap is in the member-load section. It fills Member, the type and axes fields, val1, Ls, val2 and l, but not Memberi, startNi or endNi. The node-load section does the equivalent work: it scans gcolNodes and stores the index in Nodei. I do the same for member loads. I scan gcolMembers for a Number equal to memberLoad.Member and copy the index and that member's startNi and endNi. Those are probably the fields the analysis indexes by. The loop does not exit on a match, so if two members share a number, the last one wins. If no member matches, the three fields keep their defaults, which mirrors how unmatched node loads behave. That case still needs a look downstream.

While I am in this routine, I qualify every Left call as Strings.Left. An unqualified Left can bind to some other member named Left that happens to be in scope instead of the string function. Spelling it out makes every column slice unambiguous. Mid, LTrim, UCase and Val are left as they are. The frm2DLoading output gets the same treatment for Format.

Reading is only half of a round trip. The save routine in mod2D currently ends after the node loads, so member loads never reach the file. It also never writes the SW line that the reader scans for before NODE. I add both, placing the SW fields in the columns the reader slices. I lay out the member loads under a "Member loads" heading, which the "MEMBER" check recognises. The values start at the columns CDbl reads from. A saved zero-valued distributed load could make the centroid calculation divide zero by zero. The analysis needs a guard that falls back to L / 2 when cut is NaN.

A test should read a file with node and member loads twice in a row and confirm the load counts equal the file's contents, not double them. It should read a second, different file and find none of the first file's loads. It should check that each member load's Memberi, startNi and endNi match the member whose Number it names. It should show that a file failing the "Filename=" check leaves the previous loads untouched. Finally, saving and reopening a model should reproduce its member loads and self-weight settings.